The TCH_RSocial controller has three faults. Listing a customer's addresses ignores the filters and ordering the client sends, so the full list comes back unsorted. Creating a customer leaves the cached customer list stale, so the new customer is missing until the cache expires. When the database rejects a customer edit because the record changed meanwhile, the client gets only the message without the conflicting data, and the transaction is not rolled back. Addresses should honour filters and order, a new customer should show up at once, and a rejected edit should return its conflict detail and leave nothing behind.

Starting with Direcciones: it serialises p_opciones into v_opciones and then never uses it. It calls Rsocial_tch_pkg.DAME_LISTA_RSOCDIR with the customer code and null, so no filter or ordering reaches the procedure. The procedure does not take the options, so I can't push them down. Instead I'll have DireccionesConfig() build a predicate from p_opciones?.Filtros and an ordering function from p_opciones?.Orden. Then I apply both to the procedure's rows before projecting to Direcciones_Respuesta. I'm building them before entering UtilidadesBd.Ejecutar, so a malformed filter fails before any transaction work. The null-conditional covers a request with no options, and Aplicar presumably treats that as no filter and no order; I should check that. A test should ask for customer "B123" with paises_cod eq 'ES' ordered by nombre descending, and assert the exact sequence of COD values, which pins both the filtering and the order.

The Post fault is a one-word slip. It is tagged InvalidaCache("TCH_RSocial/Post"), but what gets cached is the Get listing, which Put already invalidates under "TCH_RSocial/Get". A creation therefore never evicts the list. I'll point it at "TCH_RSocial/Get". The test should read the list twice and confirm that the second read does not call RSOCIAL_TCH_PKG.DAME_LISTADO_RSOCIAL again. Then it should post a customer, read once more, and expect exactly one extra call.

Put is the real problem. Everything runs inside the lambda passed to UtilidadesBd.Ejecutar, and a catch-all inside that lambda turns every exception into EsError(this, ex.Message, null). When MODIFICAR_RSOCIAL returns a message, the code parses v_resultjson and throws an EdicionException carrying the parsed object. The catch-all swallows it straight away and discards that object, so the client never sees the conflicting data. Worse, the lambda then returns normally, and Ejecutar probably commits on a normal return and rolls back only when an exception escapes, so a rejected edit ends with a commit.

The fix is to let EdicionException leave the transaction. I'll give the inner catch a filter, when (!(ex is EdicionException)), so it still handles every other failure as before. That includes the DalrazoException raised when the result text is not valid JSON. I'll then wrap the whole Ejecutar call in a try that catches EdicionException outside it. By the time that outer catch runs, Ejecutar has seen the exception and rolled back. There I return EsError with the message and ex.Info, which should be the parsed object passed to the constructor; I need to confirm the property name. I considered rethrowing and leaving it to a global filter, but building the error result here keeps the response shape identical to the other error paths.

Moving the lambda one level deeper means reindenting the whole geocoding and MODIFICAR_RSOCIAL block. Nothing in its logic changes: the parameter lookup, SSL URL choice, ISO country resolution, coordinate overwrite and the "S"/"N" flags all stay as they are. Only the exception routing around them is new. The DalrazoException path still returns from inside the lambda, and I am not changing how that path interacts with the transaction.

For Put, the test should connect through a logged connection and send an edit that the fixture data rejects, expecting "El cliente ha cambiado". It should assert Ok is false, that the message matches, and that Objeto carries the conflicting NOMBRE. In the log it should find a ROLLBACK and no COMMIT. The other files carry unrelated work on the mail port, but this file needs only these three changes.